KJRender calls the Unity object helpers for keeping an object across scene loads, instantiating prefabs from Resources and destroying objects immediately as if they were its own members, inherited through its singleton base. That only works while KJSingleton itself derives from a Unity object. We want the singleton base to stop being one, so that KJRender can run under the code-built engine and its tests. KJRender must still build in that setup and keep doing exactly what it does now.

Today KJRender calls DontDestroyOnLoad, Instantiate and DestroyImmediate without qualification, in five places. OnInitialize calls DontDestroyOnLoad on the holder. The render path instantiates the KJRenderCamera prefab and the KJSpriteInfo prefab from Resources. The cleanup destroys each sprite info, going backwards through spriteInfoList, and then the render camera, setting renderCamera to null. Those bare names resolve only because KJSingleton<KJRender> inherits from UnityEngine.Object, probably through MonoBehaviour. Once the base becomes a plain class, the names no longer resolve and the file stops compiling.

I could keep the base a Unity object, or add protected wrappers to KJSingleton that forward to these methods. But the point is to make the base independent of Unity, and wrappers would only hide which API is being called. Naming UnityEngine.Object at each call site is explicit, and it calls the same static methods, so behaviour is the same. I use the full name rather than a bare Object so it can't be mixed up with System.Object, and I leave the other lines in these methods as they are. Other KJSingleton subclasses probably use the same inherited helpers, so they still need a look for the same fix. The base class change itself happens elsewhere.

A test should check that initialising KJRender creates a "KJ Render Holder" object and that it survives a scene change. Rendering a sprite should instantiate the camera and a sprite info, and a reset should destroy every sprite info and the camera and leave renderCamera null.